The push server code still uses old `DAOFactory.PoolID` members such as `PUSH`, and it calls `AuthenticationManager` by a bare name that is now ambiguous. Across the codebase, round trips need to run on the reduced set of pools, with push traffic grouped with the RPC traffic, so the solution builds and connections are pooled in a consistent way.

Right now the push handler opens its `AutoRoundTrip` scopes on `DAOFactory.PoolID.PUSH`. It does this in two places: when it accepts a listener request, and when it drains the message bus to build a `Packet`. The pool enumeration is being reduced to a few members, including `Default`, `Rpc`, `Local` and `Queue`, so `PUSH` stops existing. Push requests are HTTP traffic served much like RPC calls, so `Rpc` is the fitting pool, and the RPC handler moves to that pool as well. I choose `Rpc` over `Default` because the TCP path sends round trips from equal local and remote addresses, which it describes as the local web parts, to `Rpc`, and push belongs with that web-facing traffic.

The authentication call also needs a fix. The bare `AuthenticationManager` could now resolve to more than one type, so I qualify it as `Privitix.Directory.AuthenticationManager`. I still need to check the `using` directives to see where the other candidate comes from. The authentication change does not alter behaviour: the session key, the client IP taken from `RemoteEndPoint` and the application ID are passed through as before. A test should confirm that the push loop still processes queued items inside a valid DAO scope on the Rpc pool.